When a power-up look is set for the first time while an item is being initialized, it still plays the change effect and the creation sound. That first setup should be silent and show no effect. Only real changes to the power-up should get the effect and sound, so board setup does not fire a burst of sounds and visuals.

SetSuperId first clears any existing _superObject. It then skips the change effect and creation sound only when the reason is SuperIdChangingReason.None. Every other reason takes a pooled effect from _superIdChangingEffectsPool and plays the sound. The initial setup of an item probably passes SuperIdChangingReason.Initialize, not None, so the first look gets the full change treatment. I want to key the skip on Initialize, since that reason is the one that means "first setup". I also need to update the doc comment so it names Initialize as the quiet reason.

After this, None goes through the effect path like any other real reason. I still need to check callers that pass None, because they would start playing the effect and sound. The Simple path that only clears the look is not part of this condition. A test should cover three cases: Initialize plays no effect and no sound, a normal reason plays both, and None now plays both.